The admin admission and result services refer to the same session-state dependency by several different, unclear names, which makes the code hard to follow. Admission views also need quota fill shown as a percentage that is rounded the same way everywhere and never divides by an empty quota.

Session resolution in the admission service currently calls GetSessionUserIdAsync on authenticationStateStore in one method and on sessionStore in another. The result service uses bio, bip and biu for the session state, the authentication repository and the cache. I am settling on one descriptive name for each: authenticationState, authenticationRepository and cache. The shared field is probably declared in another part of this partial class, so every call site has to follow the new name or the build breaks. The workbook exports switch from the title argument to subtitle, so SystemWorkbook.Build probably needs a look to confirm that it accepts subtitle.

For the percentage, I am adding one small static Rate helper instead of repeating the arithmetic at each call site. It returns count * 100 divided by quota, rounded to one decimal with MidpointRounding.AwayFromZero. A quota of zero or below returns 0. A test should check that 1 of 3 gives 33.3, that 1 of 16 gives 6.3 under the midpoint rule, and that zero and negative quotas give 0.